The client main form declares a large set of menu, toolbar, status-bar and helper fields that nothing ever assigns. Opening the form, switching display styles, toggling toolbars or showing the traffic display touches these null fields and fails or silently does nothing, even though the designer already builds the matching menus, toolbars and status labels. These names should refer to the designer's real controls wherever one exists. Where no control exists, the code that sets them should still run without crashing. Then the menus, toolbars, full-screen styles and status traffic display behave as the user expects.

Right now the form has two vocabularies for the same UI. The designer creates menuBar, configurationBar, layoutsBar, dataStoreBar, activeXBar, toolStripContainer1, the display-style entries such as menuDSNormal and menuDSFullScreen, the toolbar toggles, the view-menu entries and the status labels statusPdaDownload, statusPdaUpload and statusHdDownload. The rest of the class reads and writes a different set of fields: short names like mo, km, la, ku and nf, and longer ones like mainMenuStrip, m_toolStripStandard, miOpenLayout and m_consoleHdDown. Those fields are only declared and stay null, and it is unclear why the names differ. The reader field ha is also never set, and ih is a separate field from m_floatPanel, which OnLoad actually uses.

The fix I want is to turn each of these names into a property over the designer's control. That way no calling code has to be renamed. A getter-only property keeps every existing read working. For ih I need a setter too, because something assigns it, so it forwards to m_floatPanel. ha becomes a view of m_client, which I expect implements IHdReader; I still need to confirm that against the client type. I could instead assign the fields once in the constructor after InitializeComponent. But a property cannot drift out of sync, and it cannot be read before it has been assigned.

Some names have no place in the designer's layout: nc, mi, op, mw, mz, the m_menuItem family, most of the mi* and tb* layout commands, the display-toolbar buttons, windowsContextMenu and a few toolbars. I give these fresh unparented instances. Code that sets Text, Enabled, Checked or handlers on them then runs harmlessly instead of throwing, and nothing extra shows up in the UI. I will add a short comment in the region saying why these exist.

Some aliases point two names at one control. km and lp both return configurationBar, nf and nm return signalTreeMenu, and kz and nn return digitalMetersMenu. m_capturingView and m_toolStripLayouts both return layoutsBar, and toolStripContainer and m_vActiveManager both return toolStripContainer1. If two code paths each attach a Click handler through different aliases, the handler would run twice. I need to look at where these names get handlers before I trust the mapping. contentPanel becomes toolStripContainer1.ContentPanel, and cmbLayouts, le and layoutListItem all resolve to layoutsComboButton.

Other code must follow. InitConsoleInfoToolStrip currently builds the three traffic labels itself when m_consoleHdDown is null. Once the getters are in place that check can never be true, and the property has no setter to assign to, so that block goes. LoadSettings calls LoadToolBars, which would build toolbars the designer already has. Instead it should set the Tag of each display-style entry to its ibaas value and the Tag of each toolbar toggle to its strip, because DisplayStyleMenuItem_Click and OnToolbarMenuItemClick read those Tags. The constructor needs m_actionTimer created on components, and the image-strip loading must target bigImageList and smallImageList. The RecreateHandleCore call in OnLoad has to use layoutsComboButton and tolerate the method being absent on Mono. m_layoutTreeView also needs creating and wiring to OnLayoutTreeSelectionChanged.

A test should build the form and run OnLoad with no null reference. It should then check that each display-style entry carries the expected ibaas Tag, and that each toolbar toggle's Tag is the strip it controls. Clicking configToolbarMenu should hide and show configurationBar. After a ConsoleInfoTimer_Tick, the traffic text should land in statusPdaDownload, statusPdaUpload and statusHdDownload. The test should also check that setting ih makes m_floatPanel the same object.